Converting bitmaps and icons to WPF image sources leaks GDI handles. Each call leaves a handle that nobody frees, and the icon path also leaves a temporary managed bitmap undisposed. In a long-running app, or one that converts images repeatedly, the process can eventually reach the GDI object limit and fail to draw. Both conversions should release everything they allocate and still return the same usable image.

Right now ToBitmapSource calls bitmap.GetHbitmap() and passes the handle to CreateBitmapSourceFromHBitmap. Nothing frees the handle, and the comment even says the caller owns it and it is not released. No caller gets the handle back, though, so it can never be freed, and every conversion leaks one GDI object. The icon conversion just below has the same leak. It also creates a temporary Bitmap from icone.ToBitmap() and never disposes it. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the HBITMAP can be deleted right after the source is built. I'll call CControles.DeleteObject, which I expect to be the existing gdi32 import (worth confirming the signature), and rewrite the misleading comment.

In ToBitmapSource I delete the handle before Freeze. Freeze only works on the copied data, so the order doesn't matter. I won't dispose the caller's bitmap there, because the caller owns it. In the icon method the Bitmap is ours, so I dispose it after the source is created, then return. A test should convert many times and check that the process's GDI object count stays flat, and also confirm the returned image is still intact after disposal.